File copies can end up incomplete or missing when the source's reads return fewer bytes than requested before the true end of the file, as network streams often do. The copy then stops early and the partial target is deleted. Copies should always read to the real end of the source.

Three copy loops here, StandardCopyFile among them, use the same do/while pattern. Each reads up to blockSize bytes into r, writes them, checks cancelProcessDelegate, and repeats only while r >= blockSize. A short read is taken to mean end of file. That holds for most local files, but a stream may return fewer bytes than requested well before its end. Network and other non-local sources do this. The loop then quits early. In StandardCopyFile the cleanup then removes the partial target, so the copy silently fails or is lost.

The correct end signal is a read returning zero, so each loop should continue while r > 0. A final iteration with r == 0 should write nothing, which the surrounding write code probably already handles, but I'll check each loop. Cancellation and error paths stay as they are. I'll update the doc comment to match. A test should use a source stream that returns short reads mid-file and confirm the target is byte-identical. Empty and exact-multiple-of-blockSize files should also be covered.